The star blink code stores its per-star blink period in a field whose name is misspelled as `fickTime`. This makes it harder to read and to search for. Rename it so the name says what it holds, and keep the blinking behaviour exactly the same. Similar unclear local names elsewhere should get the same cleanup.

In `StarView`, the private field `fickTime` is given one random value between 0.5 and 3 seconds during setup. `FixedUpdate` uses it to schedule `nextFlick` after each toggle of the renderer, which happens only while the field's state is ON. The word `fick` is a typo of `flick`. The companion field is already called `nextFlick`, so the pair reads inconsistently. The fix is to rename the field to `flickTime` at its declaration, at both places it is assigned and used during setup, and in `FixedUpdate`.

The field is private, so no other class can reference it. No serialized data should depend on the name either, since private fields are not serialized by default, though that is worth a quick check. Behaviour does not change, so there is nothing new for a test to pin down beyond the build compiling. In the same spirit, I'm renaming vague locals elsewhere, such as `test` to `clipIndex` and `ppp` to `phase`.